The frame view models still import the old messenger namespace, mt.Mvvm.Messenging, which the project now calls prironor.Mvvm.Messenging. They also import namespaces they no longer use. They should import only the messenger namespace under its current name and build cleanly alongside the other frame view models.

This view model in prironor.Client.Common.ViewModels.Frame imports mt.Mvvm.Messenging for its messenger. Newer code, such as the workspace base class and the email attachment control, already uses prironor.Mvvm.Messenging. With the messaging library under the prironor name, the old using probably no longer resolves, or it leaves two names for the same thing. The fix is to point the using at prironor.Mvvm.Messenging. Adding an alias or a shim namespace would keep the stale name alive, so I avoid it. While here, I drop prironor.DataAccess.EntityModels.Picklists and prironor.Shared.Base.Enums, which this file probably no longer needs; the picklist DTOs come from prironor.Shared.DTOs.Picklists.

The sibling frame view models need the same swap and the same cleanup. Before dropping the two namespaces, I have to check that nothing in this file still refers to a type from either of them. Whether prironor.Shared.Base.Enums is gone entirely also needs a look. The real test is a clean build of the client project, with message sends and registrations still reaching their recipients.